Several test classes each build the same harness by hand: a host Form, an M30DocForm with TopLevel off, Show, then add it to the host and show the host. Only the host's size differs. The hosting should live in one shared place, so every test exercises the document form the way MPlayerForm hosts it.

This test class's WithDocForm currently builds its own 1200 by 800 host Form and a non-top-level M30DocForm. It shows the form, adds it to the host and shows the host. Then it digs out the advert tree and the TextEditPanel's _richTextBox by reflection. The delete test does the same dance, but with a default-sized host. I'm moving the hosting into TestProject as a public WithDocForm(doc, Action<M30DocForm>) that keeps the 1200 by 800 size and the same show order. The delete test then gets the larger host too, which should be harmless, but it's worth a quick run.

I keep the local WithDocForm wrapper rather than inlining it, because its callers want the tree and textbox handed to them. It becomes a thin layer that calls TestProject.WithDocForm and pulls those fields in the lambda. Disposal still comes from the using blocks in the shared helper, so the form and host are torn down after the test delegate returns or throws. Its summary should now describe what it adds, not the hosting. The existing tests should pass unchanged.